Loading the language XML leaks the WWW request used to read it, both on success and when it times out. The parser also treats comments and whitespace under the root and scene nodes as real entries and then breaks on them. Loading should release its request and read only element entries.

The Language loader creates a WWW for the XML and polls it with a stopwatch. After 5000 ms it logs "Could Not Open XML!" and returns. Otherwise it calls xmlDoc.LoadXml on xmlData.text. Neither path disposes the WWW, so its native buffers stay alive until the GC gets to them. DataService has the same pattern with code and dbUnpacker, including the early return when WaitForUnpack fails, so I'll dispose there too. Disposing right after reading text or bytes is fine because the content has already been copied out. I put Dispose on each normal and early-return exit rather than in a using block so the existing control flow stays as it is.

The parsing side iterates xmlRoot.ChildNodes and then each node.ChildNodes. It casts every node to XmlElement, but comments and significant whitespace are XmlNodes that are not elements, so that cast throws. Switching to SelectNodes("*") returns only element children. A test should load XML that has comments between scenes and between entries, and it should still produce the same hashtable contents.